The car part bench class, and the car part class alongside it, put `base.` in front of almost every inherited member they touch: `Lane`, `AssistToolBench`, `LeftAssistSlot`, `RightAssistSlot`, `Character`, `Car`, `LastInteractingTool`, `transform` and `gameObject`. None of these members is overridden or hidden in these classes, so the prefix tells the reader nothing. It makes long conditions harder to scan, and it makes real calls to a base implementation look no different from plain member access. The code should read in the project's normal style while behaving exactly as it does today.

Right now `CarPartBench` reaches its inherited state through explicit `base.` access almost everywhere. `Awake` sets `base.AssistToolBench = this`. Both `IsUsable` overloads check `base.Lane` and then pick a `base.Lane.RightCanAccess…` flag for each `RepairType`. The part-assignment path wires `base.AssistToolBench.OnStartUseToolBench` and releases `base.LeftAssistSlot` and `base.RightAssistSlot` when they are `CarPartBench` instances. `OnCharacterStartTool` runs one long condition over `base.Character` and `base.AssistToolBench`. Other methods use `base.transform` and `base.LastInteractingTool`. In `CarPart`, `transform` and `gameObject` are also written through `base.`. For a non-virtual property or field that the derived class does not redeclare, `base.X` and `X` bind to the same member, so these prefixes are only noise.

The noise has a real cost. The guard in `OnCharacterStartTool` is already one of the longest lines in the class, and `base.` appears five times in it. That makes it harder to check which bench's slot is being compared against `this`. The prefix also shows up in places where it does matter: `base.Awake()` and `base.IsCharacterToolStateDifferent(character)` deliberately call the parent's implementation from an override. When every member access carries `base.`, those two calls are hard to tell apart from the rest. Keeping `base.` only where it changes which code runs brings that meaning back.

I could add `this.` instead, or leave the class alone and only reformat the long condition. Adding `this.` keeps the clutter. Reformatting leaves the misleading prefix in place. Plain unqualified access is what the class already uses for its own members, such as `RepairType`, `Part` and `_displayedPart`, so dropping `base.` makes it consistent. I am deliberately keeping `base.Awake()` and `base.IsCharacterToolStateDifferent(character)`. Inside an override, stripping the prefix from either would make the method call itself and recurse.

The main edge case is hiding. If `CarPartBench` declared its own `Lane`, `Character`, `Car`, `AssistToolBench` or `LastInteractingTool`, or overrode a virtual one, then removing `base.` would silently switch which member is read. Before editing I need to search the class for any such declaration, and check whether any of these members is virtual in `TakableToolBench` or further up. If one is virtual and overridden here, that access has to keep `base.`. For `transform` and `gameObject` in both classes, I should likewise confirm that no local field or property with those names exists. Some things I am not touching: the lane-to-flag mapping in the two `IsUsable` overloads, the listener registration that adds `modelPart.Part.Hide` again on every matching assignment, and the 4-unit distance check in `OnCharacterReturnTool`. That logic falls outside this cleanup.

`CarPart` gets the same treatment in the same pass, in `Awake`, `Hide`, `Show`, `DisplayBroken`, the destroy path and the bin placement. That way both classes that work together read the same way. Nothing outside these files should need to change, because no signatures, member names or visibility are affected. Callers and serialized references stay as they are.

The result should be indistinguishable at runtime, so the test is about preserving behaviour rather than adding anything. The project must compile. Whatever existing tests cover bench usability per `RepairType` and lane access should pass unchanged. A quick play-through should confirm three things: taking a part from a bench still instantiates and initialises it against the bench's `Car`, returning it still restores `AssistToolBench` when the part is broken, and a `CarPart` still hides, shows, rotates and moves to the bin as before. If the compiler warns about a member hiding an inherited one in either class, that spot needs its `base.` back.